The Managers code clutters its session and entity access with explicit casts, such as casting ServerSession.Current to Session before reading UserConfiguration or UserAccount. The casts are noise and make the calls harder to read. They should go wherever they are not needed, with behaviour unchanged.

When this manager builds the stored procedure parameters, it reads the company code and the user id through ((Session)ServerSession.Current). The neighbouring managers do the same kind of thing with ((BaseEntity)document).SetPropertyValue and ((BaseEntity)anagraficaGenerale).Validate(). My guess is that ServerSession.Current is already typed so that UserConfiguration and UserAccount resolve without the cast. I still need to confirm that, because if Current is declared as a base type the build breaks. If it is a subtype, the cast could even pick a different member than the direct call would.

I'm dropping only the casts. @CodDitta still gets decimal.Parse on CompanyCode, so the FormatException risk described in the comment stays as it is. @IdUtente still gets UserId. I'm not adding a local variable or changing the parameter order. A test should show that @CodDitta and @IdUtente get the same values as before for a known session.